The sampling mode names are inconsistent: the same order-tracked mode is called "Order" in some places and "Tracked" in others, and fixed-rate sampling is called "Time". This is confusing and makes it easy for code to check the wrong value. We want one clear name per mode, used the same way everywhere.

Today the sampling frequency getter checks whether `SamplingSettings.Mode` is `SamplingMode.Order`. If it is, it returns the average of `StartSamplingFrequency` and `EndSamplingFrequency`; the comment's example is 2000 and 2100 Hz giving 2050 Hz. Otherwise it returns the fixed `SamplingSettings.Rate`. Elsewhere the waveform and Xtran entities test for `SamplingMode.Tracked` to mean the same order-tracked mode, and `SamplingMode.Time` for fixed-rate sampling. Once the enum uses one name for order tracking and one for fixed frequency, the old `Order` check here no longer compiles. It has to test the unified order-tracked member.

I could keep the old names as aliases, but that would keep the ambiguity we are removing. I also leave the averaging rule itself alone. The spectrum, waveform and Xtran files need the same renames. Code that still refers to `SamplingMode.Frequency`, and any place where mode names are persisted or parsed as strings, still needs a look. A test should confirm that an order-tracked item reports the midpoint frequency and a fixed-frequency item reports `Rate`.